The game now keeps a first-time player's run at its starting speed and disables the pause button until the first "tap right to dash". The run tests here still start from a blank player, so the pause-and-quit test no longer behaves as written. The coin-doubling test also needs its run to clear the 50-coin minimum reliably. These tests should start from a seasoned player instead. Separately, nothing checks what happens when a player pauses and quits while the continue offer is showing. That run must end exactly once and report its score once, so it should be covered.

Today `PauseStopsTheRunQuitEndsItAndTheTallyCanBeSkipped` runs a bare `new PlayerProcess()`, whose prefs are empty. It clicks `PauseButton` three seconds into the run. `OrcaPlayer` writes its own PlayerPrefs.json with two entries: the Orca skin owned and the Orca skin equipped. With the game's new rule, a blank player has not finished the TAP_RIGHT_TO_DASH tutorial. Its pause button is therefore disabled until the first dash, so the pause in that test would do nothing. The blank player also gets random quests, which can add noise to the output.

The process helper now offers a returning-player factory. It marks the dash tutorial as finished, saves an empty quest list, and sets the next random quest to tomorrow. It also appends whatever extra entries the caller passes. I'd rather use that everywhere than copy the JSON into each test. `OrcaPlayer` shrinks to a single call that passes the two skin entries plus one `BoosterHeadStart`. The pause test switches to the returning player. That keeps the prefs format in one place, and these tests stop depending on tutorial state.

For J22, the comment says the Orca's coins must push the run's own coins past the minimum of 50, and a default-skin run stays under it. I want more margin than the old run gives, so the run starts with the head start. The Orca's perk then drops its coins over the head start's 500 m. The `OrcaPlayer` doc comment should say it now owns a head start. I'll build the command list with `RunAndKeepClicking("NoThanksButton", ...)` and insert "click HeadStartToggle" just before "click StartRunButton". One edge case: `IndexOf` returns -1 if that list never contains the start click, and `Insert` would then throw. That holds only while `RunAndKeepClicking` keeps emitting that exact command, so I'll check it does. I'll put this in a local helper so the second, failed-ad run uses the same start.

The new case is quitting during the continue offer. The dolphin dies at 126 s, so after "wait 128" and a screen dump the last screen should be `ContinueScreen`. The test then clicks `PauseButton`, then `QuitButton`, and waits ten seconds. The quit and the continue offer's own timeout could both end the run. If they did, the score would be reported twice. The test should pin that there is exactly one "[Run] ended" in the output and exactly one "score N reported to lb_best_score" with a non-zero N. I'll put it in the existing pause test because it exercises the same pause-then-quit path.

Other suites create blank players in the same way. The leaderboard, achievement and interstitial tests that pause or play through runs move to the returning player as well. The booster and physics tests seed the tutorial flag through their own helpers. The dash-tutorial test now checks that the pause button is disabled before the first dash and enabled after it. It also checks that a player who already finished the tutorial dashes farther. Those changes belong with this one, but this file only needs the helper.

Tests should pin a few things. The continue-screen quit must end the run once and report one positive score. The doubled coins must still come from an Orca run above the minimum. The failed-ad path must still produce its toast, now with the head start as well.